Several small methods in the geometry and measurement code store a freshly built value in a throwaway local and then return that local on the next line. This adds noise without adding meaning. They should return the expression directly, so the code reads cleanly and behaves exactly as before.

In this plane type, the method that maps a 3D point into plane coordinates builds a Float2 from two dot products with DirectionX and DirectionY. It puts that in a local called vec2 and returns it. The method below it builds Project(Origin.ToNativeUnits() + normal), assigns it to position and returns it. The same pattern runs through the companion rotation helpers, the line code and the Angle operators. Names like vec2, position, res and resultAngle say nothing the return type does not already say. So this is just cleanup. There is no bug behind it.

I'll return each expression directly and leave the explanatory comments where they are, since they describe the math and not the temporary. I'm not using an expression-bodied member, because that would pull the comments out of the method bodies. Nothing about evaluation order changes. Existing tests should pass unchanged. A projection test, such as origin (1,0,0) with the X and Y unit axes mapping (3,2,5) to (2,2), pins down that behaviour is the same.